The tenant usage stats report the wrong number of Pulse activations. Today it always equals the total person count, so every person looks like a Pulse user even when only some have Pulse turned on. The figure should count only the tenant's own people who have Pulse enabled, because it is meant to show real Pulse adoption and may feed into usage reporting.

In GetUsageStatsAsync I gather three tenant counts in one OnWorkerAsync call: sites, sensors (through Site.TenantId) and persons. I then build UsageStats with personCount passed twice, once as the person count and once in the position for Pulse activations. So the Pulse figure is really just the headcount, and no query ever looks at the PulseEnabled flag on Person. The fix is to compute the Pulse number in its own right and not reuse personCount.

I'll add a fourth item to the same tuple: a count of Persons where TenantId matches and PulseEnabled is true. Then I'll unpack it as pulseCount and pass it into UsageStats. Keeping it in the existing worker lambda means it runs next to the other counts, and it stays concurrent with the sensorDays and personDays queries under Task.WhenAll. I don't want to count in memory after loading persons, because the other counts are all done in the database. The tenant filter has to stay in the Pulse predicate too, so that Pulse-enabled people in other tenants never leak in. A test should set up two tenants, put Pulse-enabled and plain people in tenant a and a Pulse-enabled person in tenant b, and check that a reports 2 persons and 1 Pulse activation.